The bedtime example run reuses whatever saved counts and dates an earlier run left in its temp data folder, so its output changes from run to run. It also never reaches the first rating ask. Each run should behave like a fresh install and show that ask.

Right now Main points Application.persistentDataPath at a "bedtime-example" folder under the system temp path and never clears it. Counters such as AppBgCount and any saved dates carry over between runs, so the log depends on history. Before anything registers or loads, I will delete that folder recursively if it exists. That is simpler than resetting each saved key by hand and covers keys I might miss.

With clean state, nothing drives AppBgCount up, so the rating ask never appears. Right after loading "Start", I will call Host.Pause(true) and Host.Pause(false) three times. That should push the count to its first ask before the existing half-second of frames and the later background-and-return step. I still need to check the threshold in the code that reads AppBgCount, because an off-by-one would fire the ask early or skip it. A test should pin that two runs in a row give identical logs and that the first ask appears exactly once.